This startup/device-initialization form no longer builds against the shared types. It still refers to an edition enum named ZafariEditions and to DeviceInitStatus members such as SIM_Pin_Reqd, SIM_Puk_Reqd, SIM_Not_Found, GSM_SMS_Conf, GSM_Network_Locating and GPRS_Attach_Failed. The rest of the code uses ZMEdition and a different set of status names. The form needs to compile against the current names and keep exactly today's behaviour: the Client-edition location prompt, the SIM PIN/PUK dialogs, and the status texts and continue decisions. That unblocks the build without changing anything users see.

The form has two dependencies on shared enums. Early on, it shows the location dialog modally only when GUIContext.ZafariEdition equals the Client edition and AskLocAtStartup is true. Later, a switch on a DeviceInitStatus value sets lblStatus text and blnCanContinue. For the PIN and PUK cases it opens FrmSIMPin with Common.Enter_PUK or the PIN key. For the attach-failure case it shows DisplayMessage with the form's title. The edition test is written against ZafariEditions. The switch uses status names like SIM_Pin_Reqd and GSM_Network_Locating. Neighbouring code compares the edition with ZMEdition (Standard, OEM, iMobile), and the GPRS layer uses names such as DeviceInitStatus.NONE and SIMStatus.SIM_OK. So these references probably no longer resolve.

I'll repoint each reference at its current counterpart and leave the logic alone. The mapping is PIN required to GPRS_SIM_PIN_REQD, PUK required to GPRS_SIM_PUK_REQD, SIM not found to GPRS_SIM_NOT_PRESENT, SMS configuration to GPRS_CONFIGURING_SMS, network search to GPRS_SEARCHING_GPRS, and attach failure to GPRS_NOT_ALLOWED. The edition check becomes ZMEdition.Client. I could add alias members back into the enums, but that would leave two spellings for one state, and other files are already moving to the single set. Some pairings are not literal, so the case bodies stay as they are. GPRS_SEARCHING_GPRS still shows the Common.SearchingGSM text, and GPRS_NOT_ALLOWED still shows the "could not attach GPRS" message. Before settling on these pairings, I still need to check the enum definitions and confirm that ZMEdition actually has a Client member.

The GPRS layer and other GUI forms are being renamed in step with this. Any remaining use of the old names elsewhere also needs a look. A test should drive each status value through the switch and check the label text and blnCanContinue: true for SMS configuration and network search, and false when the PIN or PUK dialog is cancelled. It should also check that the location dialog appears only for the Client edition with AskLocAtStartup set.